The number-formatting helper in ConvertNumber is hard to read because its suffix list is called `cur` and the running position in that list is called `curInt`. Neither name says what it holds. I'd like them renamed so the code reads plainly to the next person who touches it. The formatted output must stay exactly the same.

The formatter keeps a static list of magnitude suffixes ("", "k", "M", "B", "T", "Q", "S"). On first use it appends "X0" through "X101". It then divides the value by 1000 until it drops below 1000, counting steps in `curInt`. That count picks the suffix from `cur`, or yields "ERROR!!! " plus the count if it runs past the list. Values at or above 1000 keep one truncated decimal, and smaller ones are floored with no suffix. The logic is sound. The trouble is only that `cur` and `curInt` read like abbreviations of something unrelated, so each use has to be decoded. I'll rename them to `suffixes` and `suffixIndex` and leave every expression, bound and string literal untouched. I won't restructure anything or touch the lazy `isInit` setup, since a pure rename keeps review trivial.

The list has no access modifier, so it is private in C#, and the counter is a local. Nothing outside the class should break, but I still want a quick project-wide search for stray references. A test should confirm the output is unchanged: 2500000 gives "2.5M", 1990 gives "1.9k", 999.9 gives "999", and a huge value either hits an "X" suffix or the error text with the same count as before.